The handset type formerly sold as Workrite is now marketed as Alvelia, but the HSTouchTool still shows and handles it under the old name. The LIN handset type option should use the new name. Configuration files and devices that already use the Workrite type must keep working unchanged. At the same time, the project should be cleaned of stale imports and ambiguous type references.

Today the form declares rbLINHSTypeWorkrite. The code that builds oButtonList_DMUIC maps that radio button to EnDMUIHSTouchType.WORKRITE. STANDARD is set first as the default, and ENDURANCE wins if both other buttons are checked. I rename the field to rbLINHSTypeAlvelia, and the designer initialisation and the mapping code change to match. I don't want to change the enum value, since it is what goes out to the device and probably into saved parameters. So I add an ALVELIA alias equal to WORKRITE (0x01), and existing code that compares against WORKRITE still works. The designer's visible button text probably also needs a look.

While I'm in this file I drop usings that nothing uses. I also make oFilePath the fully qualified GarroVik.Tools.Utilities.SFilePath. The FilePath property uses GarroVik.ObjectData.SFilePath today, so the two types disagree. NewParameter and the load path have to switch to the Utilities type as well. I no longer set the field to null explicitly, which suggests a struct. Tests should check that checking the Alvelia button yields device type value 0x01, and that a file is saved and reloaded without losing its path.